The web-service data providers (WebComment, SmsConfirmation, UserToken, IPAddress, UserInformation, WebHookEvent, UserMobile and probably others) still name the job to run through the old JobWebService identifier. The project is moving job identifiers into the shared job enumeration under Enums. Until every provider points there, the old and new sources live side by side, and the old one cannot be retired. Each provider should reference the shared job enumeration for every call it makes. Which server job each method runs, and its parameters and return handling, must not change.

Today each method in the WebComment provider builds a Provider.Request, adds named parameters, and calls WebServiceProvider.Execute with a member of JobWebService. The methods are LoadById, LoadAll, Delete, Save, LoadBranchById, LoadBranchByIds, LoadByParentId, LoadByUrl and CheckUrl. Most then check Response.ServerReturnedNull and return Nothing when it is set. Save returns the ToString of the result. Delete ignores the result. The only thing tying a method to a server-side job is the JobWebService member it passes.

What I need is for these job identifiers to come from the shared job enumeration, Enums.Job, instead of JobWebService. The same move is happening in SmsConfirmation, UserToken, IPAddress, UserInformation, WebHookEvent and UserMobile. It only works if the member names line up. I plan to keep every name the same, so WebCommentLoadById becomes Enums.Job.WebCommentLoadById, and so on, including the odd one out, DeleteOldMobileDevices in UserMobile, which has no class prefix. I still need to check that Enums.Job declares each of these names. I also need to check that its values match the values JobWebService had, or that Execute keys on whatever the server side expects. If Execute serialises the enum by its number and the numbering changed, the server could run a different job with no compile error. That is the main risk to verify.

One alternative the code suggests is to leave the call sites alone and turn JobWebService into an alias or wrapper around Enums.Job. That avoids touching dozens of lines, but it keeps two names for one concept and hides where identifiers really live. Another option is a small helper per provider that wraps Execute. That helper would add structure without fixing the naming. Replacing the qualifier at each call is mechanical, easy to review, and leaves the method bodies alone apart from that one reference. The request building, the parameter names (for example "WebCommentId", "ParentIds" and the lowercase "url" and "id") and the null checks all stay as they are.

There are a few edge cases. The local-variable casing differs between methods: LoadByUrl and CheckUrl use a lowercase local named request while others use Request. I leave that alone so the change stays narrow. Save still returns a String through ToString into an Integer return type in both WebComment and SmsConfirmation. That implicit conversion is outside this task, and I leave it as it is. The Execute signature also has to accept Enums.Job. If it is currently typed to take JobWebService, it needs to change too, probably in WebServiceProvider.

Beyond the files listed, I need to search the whole solution for any remaining JobWebService references: other providers, the server-side dispatcher, and anything that maps job identifiers to handlers. Only once none remain should JobWebService be removed. Removing it early is a useful check in itself, because the compiler will then flag any call site I missed. I also need to check that the Enums namespace is imported or reachable from these provider classes without extra qualification.

A test should pin down that each provider method sends the expected Enums.Job member to Execute. A fake WebServiceProvider that records the job and the parameters would do it. It should also cover the behaviour that must not change: a ServerReturnedNull response yields Nothing, and the request carries the same parameter names and values. A check that each Enums.Job member resolves to the same value the server dispatches on would catch any mismatch in numbering.